The stage creator code is cluttered with redundant numeric casts. Loop indices are wrapped in (float) before they multiply a float constant. Integer counts are cast to float before they divide a float. Ushort IDs are cast from int literals. These casts add nothing because C# already promotes or converts those values, and they make the geometry arithmetic for decoy buttons and blade rotations harder to read and maintain. I want these expressions simplified so each stage lays out exactly the same as before, and the spawn and rotation math becomes easier to scan.

In Creator_FivePointedShuriken, Creator_WaitingToExhale, Creator_SunshineAndFrostySwirl and Creator_Base, the decoy FinalButtons are placed around an ellipse. Each loop advances decoyRot by Game.PI*2f/((float)decoys). Blade descriptors in the same file set mRot0 and mRot1 from expressions like ((float)i) * -1.2566371f and ((float)i) * (-2*Game.PI/((float)decoys)). Every one of these casts turns an int into a float, and that float then meets another float operand right away. The cast is redundant, because C# applies the implicit int-to-float conversion by itself when the other operand is float.

The one case I check carefully is the division. Game.PI*2f is a floating-point expression because the literal 2f is float, so dividing it by the int decoys is already floating-point division. Dropping the cast cannot turn it into integer division. The SunshineAndFrostySwirl blade rotation is subtler: -2*Game.PI/decoys. Here -2 is an int literal, but multiplying it by Game.PI promotes the product to Game.PI's type before the division by decoys. I believe Game.PI is a float, since these results are assigned to float fields without a cast. So the result is unchanged, but I confirm Game.PI's declared type before I trust this. If it were double, the cast-free line still divides in floating point, but the assignment into a float field would then need an explicit cast. The left multiplication i * (...) keeps i as an int operand that gets promoted the same way. Order of evaluation and rounding stay the same, because the conversions happen at the same points as before.

I'm doing this as a cleanup pass rather than adding helper functions for angular spacing. The code suggests a shared "place N items on a circle" helper, since the decoy loop is repeated almost verbatim in four creators. Extracting it would be a bigger structural change and risks behavioural drift. Keeping the edit purely syntactic makes it easy to review as no-op. I leave the (ushort)(11+i) cast in place, because 11+i is a non-constant int expression, so it needs the explicit narrowing.

The same cleanup belongs in the other creators for consistency. In BitRush, the literal (ushort) casts on constructor arguments can go, because constant int literals in range convert implicitly. In CircleUs, PoppingCherry, SinisterStar, ImpossibleMission2 and Evil, the float casts around values that are already float or get promoted can go. In SinisterStar and Evil, the outer cast is redundant but the inner (float) casts on Math.PI and i are kept. In Evil the inner (float)Math.PI has to stay, because Math.PI is a double.

No behaviour should change, so the test is a layout regression check. For each affected stage, compare the decoy button positions and the blade mRot0/mRot1 values produced for representative decoy counts. Include the case decoys = 1, which still divides by one and produces a full turn of step. Compare bit-for-bit against values captured before the edit. A compile across all configurations also confirms that no implicit conversion was lost.